A malformed number on the command line crashes the tool instead of giving a clean option error. This happens when the reason prefix is followed by text that is not a number, or when the port option is followed by a non-numeric value. Such input should be reported the same way as any unrecognised option: a message on the console unless quiet mode is on, a log entry, and the option-error exit code.

The argument loop converts both the reason suffix and the port value with Convert.ToInt32. When the text is not a valid integer, that call throws a FormatException, and an overflow throws an OverflowException. Either exception escapes the parsing loop, so the user gets a crash rather than the option-error path the loop already has. That path formats UnknownOptionFormat, prints it unless quiet, logs it through OptionErrorFormat and sets ExitCode.OptionError.

I'll switch both conversions to int.TryParse instead of wrapping them in try/catch, since a failed parse is an ordinary outcome here. For the reason prefix, I'll make the parse part of the else-if condition. A non-numeric reason then drops into the existing else branch and becomes an unknown option without any duplicated code. I'll add a comment saying so, because that fall-through is easy to miss. The port value comes after CheckArg has already passed, so it can't fall through the same way. I'll emit the same unknown-option message inline, using argv[i] after the increment, so the message names the bad value. Setting exitCode still stops parsing at that argument, as the loop's comment says. Tests should cover a non-numeric reason, a non-numeric port, and an out-of-range number for each. Each should give OptionError with no exception, and no console output when quiet.